Collection return types come out wrong in generated code. A method that returns several result sets gets a plain generic list type paired with the "AlleNor.Data" namespace. A single-set method gets the multi-resultset type paired with "System.Collections.Generic". In both cases the type text and the namespace it needs do not match, so the generated signatures are wrong and the usings do not fit. Multi-set returns should use the multi-resultset list from "AlleNor.Data", and single-set returns the ordinary generic list. The return-type comments should also keep resolving now that the comment resources sit in the modelling namespace.

The factory that builds a collection ReturnType branches on isMultiSet. In the multi-set branch it sets the namespace to "AlleNor.Data" but builds the type text with CodeCreator.CreateGenericListOfItemTypeText. The single-set branch sets "System.Collections.Generic" but calls CreateMultiResultsetOfItemTypeText. The comment above the branch describes this crossed pairing as if it were intended. But the namespace in each branch already matches the other branch's type text. So the namespaces are right and the two text calls are swapped.

I could flip the condition or swap the namespace literals instead. Neither would pair multi-set methods with the multi-resultset list from "AlleNor.Data", which is the real fault. The narrowest fix is to swap only the two CodeCreator calls. Multi-set then gets the multi-resultset text with "AlleNor.Data", and single-set gets the generic list with "System.Collections.Generic". I also rewrite the comment to state the correct pairing so the next reader isn't misled. The constructor call at the end stays as it is: the type name, the namespace, the true collection flag, and the item type and namespace.

Separately, the comment builders use the resource class through the fully qualified name AlleNor.Comments. That covers the collection and single-instance summaries and the GenericList format for each entry in _SubTypes. The comment resources now belong to the modelling namespace, so these qualifications must become AlleNor.Modelling.Comments. One call in the additional-result-sets path uses the unqualified Comments, for the Additional_1 text. From inside AlleNor.Modelling.MetaData that should probably resolve to the same class, but I still need to confirm there is no clash. The using for AlleNor.Data.Helper seems to be unused here, and it goes away with the move away from data-layer dependencies. I should check that nothing else in the file needs it.

A test should build a collection return type with isMultiSet true and with isMultiSet false, using a sample item type and namespace. It should assert that the type text matches what CreateMultiResultsetOfItemTypeText and CreateGenericListOfItemTypeText produce, respectively. It should also assert that the namespace is "AlleNor.Data" and "System.Collections.Generic", respectively. A second check should build the comment for a collection with one subtype and with several. It should confirm that the GenericList text appears once per subtype, separated by ", ", so the qualification change doesn't alter the output.